The pet's show/hide property is named as if `true` means "hidden", but its getter returns whether the first renderer is enabled, so `true` actually means visible. Call sites read backwards and invite bugs. Rename it to match its real meaning, without changing behaviour.

In `PetBehaviour`, the `PetRenderOff` property's getter returns `PetRender[0].enabled`, and the setter presumably toggles the renderers the same way. So `true` means the pet is drawn. Callers still read wrongly. `EffectControl` assigns `!control`. The grounded-follow branch in the movement code snaps the pet to `_FollowTarget.transform.TransformPoint(_localPos)` when `!PetRenderOff`, which is really "when hidden". `PetSkillControl` and `PlayerBehaviour` also set it. I could keep the name and invert the logic inside, but then every caller's value would have to flip too. That is riskier and easy to get half right. Renaming to `PetRenderOn` keeps every value and condition as it is and only fixes the meaning.

Every reference has to move: this class, `PlayerBehaviour`'s pet loop, and the three assignments in `PetSkillControl`. A project-wide search should also catch any string-based use. A test should check two things. Setting the property to true enables the renderer and the getter reports true. A hidden, grounded pet still snaps to its follow offset.